The transformation and geoid lookups in the data objects return only a lazy sequence. The new main window and its dialogs need a concrete list they can count, index and bind to list controls. Today each caller has to materialise and convert the result itself, which is repetitive and easy to get wrong.

GetTransformationsList already builds its result in a local List<TransProjItemData> named projectionNames. GetGeoidsList builds a LINQ query over _crsDataSet.Transformations. Both are declared to return IEnumerable<TransProjItemData>. The new main form and the forms around it probably want to use Count, indexing and list binding directly. With the current type, callers must call ToList or cast. Where the value is still a deferred query, each enumeration also re-runs the query against the data set. I'll change both signatures to return List<TransProjItemData>.

For GetTransformationsList, the existing list can be returned as it is. GetGeoidsList needs a ToList at the end of its query, if it doesn't already have one. That also fixes the result at the moment of the call, which I'm fine with. Narrowing the return type won't break callers that use it as an IEnumerable, but any interface declaring these methods would need the same change. That still needs a look. A test should check that both methods return populated List instances with the same items and order as before.